The conversion code between the player's library types and the web service and recommender types no longer builds. It still refers to the old recommender result type, whose members have opaque one-letter names, and to old enum member names on the web service side. These include a Vbid track ID type and TicketAdvertisement and ImgAdvertisement ad kinds, which the current types do not provide. The conversions should compile against the current recommender and web service types and behave exactly as before. That covers matching recommendations, scoring relevancy, copying track IDs and mapping ads.

Today `ToTrackCollection` takes an array of `B.a` records. For each record it reads the track ID from `rec.A` and the score from `rec.a`. It looks the ID up with `findSirenID` in the user's own library first, then, if `useSharedLibrary` is set, in each shared library in index order. The first match is copied. Its `Relevancy` is the score scaled by `RatingMapping` when `RatingType` is 0 or 1, and the raw score otherwise. A record with no match is dropped. The recommender now lives under different names and returns `Geometry.ScoredTrack` values, so the signature and loop variable change to that type, with `TrackId` and `Score` in place of `A` and `a`. The lookup order, the copy and the relevancy arithmetic stay as they are. The `DataProduction` and `TrackIdWeb` using directives only served the old types, so I drop them and qualify `Geometry.ScoredTrack` directly.

The web service enums have moved as well. `NorvoRa.RenlaVo.TrackIDType` names the identified case `Identified` instead of `Vbid`. `AdvertisementKind` names its two ad kinds `Ticket` and `Generic` instead of `TicketAdvertisement` and `ImgAdvertisement`. Every comparison and switch case in this file uses those members: `TrackWebToTrackEntry`, the published playlist copy, the ad list loop, `AdWebToAd` and the track-to-web conversion. Each one is renamed, and the branches keep the same bodies. A ticket ad still casts to the `NorvoRa.RenlaVo.TicketAdvertisement` class to read `EventName` and `Venue`. That name refers to the class, not the enum member, so it stays.

One spot is a type mismatch, not a rename. The published playlist code assigns `track.IDType` straight to `docTrack.IDType`, but the first is the web enum and the second is `NorvoRa.SerenadeLibrary.TrackCollection.TrackIDType`. I add an explicit cast there, the same way `TrackWebToTrackEntry` already casts `s.IDType`. That cast only keeps its meaning if the numeric values line up. The library enum has `VBTrack = 0` and `Unidentified = 1`. I still need to confirm that `RenlaVo.TrackIDType` gives `Identified` and `Unidentified` the same values, or published tracks would silently change type.

I could instead add `Vbid`, `TicketAdvertisement` and `ImgAdvertisement` as aliases on the web enums, the way the library enums use aliases. That would leave this file almost untouched, but those enums describe the service contract and should carry the service's names. On the library side this file still uses `TrackIDType.Vbid`, `TrackType.Shared`, `TrackType.Advert` and `AdvertType.Img`. Those names now resolve through aliases and new members in the library enums, where `Vbid` equals `VBTrack` and `Img` equals `Generic`, so those references can stay as written.

Other code has to move in step. The caller that passes the recommender's feature-range result into `ToTrackCollection` must hand over `ScoredTrack[]`. `Convert.ToAttributesAndMappings` feeds `m_recommender.Database.Update`, and its output types should be checked against what that method expects. Any other caller of the ad or track conversions that switches on the web enums needs the same renames.

Tests should pin down the unchanged behaviour. A recommendation found in both the own and a shared library must resolve to the own copy. With `useSharedLibrary` false, a shared-only match must be dropped. A track with `RatingType` 0 or 1 must get score times `RatingMapping[(Rating + 1) * 2]`, and other rating types the raw score. When converting tracks for the web, a library `Vbid` track must become `Identified` and anything else `Unidentified`. A `Ticket` ad must come out with `AdvertType.Ticket` and its event fields filled, and a `Generic` ad with `AdvertType.Img`.